When the Enhetsregisteret lookup fills in several output fields, the lock state recorded in the executable state keeps only the last non-grid field that has a parent. Every earlier field loses its entry, so the form cannot tell which fields were locked or enabled. The recorded state should hold one entry for each non-grid output field that has a parent. Separately, building the JSON description of output fields fails when an output field has no field attached. Such entries should be skipped instead.

In SetValues, the loop over outputFields calls state.Output.Clear() on every non-grid iteration, just after SetFieldValue. Each pass wipes what earlier passes added. After the loop, only the last field with a Parent is left in state.Output. The comment beside that call even states this outcome. That is the bug: the output state is meant to describe every populated field, not only the final one.

The fix is to clear state.Output once, before the loop starts, and to let each iteration add to it. Once the clear leaves the loop, a plain Add becomes risky. Two output fields could resolve to the same identificator Id, for example the same field mapped twice or the same first repeatable container. Add would then throw on the duplicate key, where before the per-pass clear hid that case. So I assign through the indexer instead, and the last writer wins for a given Id. That matches the old last-wins behaviour for duplicates without an exception. Grid fields and fields with a null Parent still get no entry, as before.

In the JSON serialisation of OutputFields, the loop skips null items but then reads item.Field.Id directly. An output field whose Field is null throws there. I extend the guard to skip those items as well. Tests should check three things. With two or more non-grid fields that have parents, state.Output ends up with an entry for each, with IsLocked set correctly. Duplicate Ids do not throw. Serialising an output field with a null Field produces no entry and no error.